The issue-count report breaks when it renders the chart. The chart picture in the group header fails to load, and computing the total throws when no rows have an issue count above zero. The report should show the chart image and a total of 0 in that case instead of failing.

Right now the chart is saved into the memory stream with ultraChart1.SaveTo, and then Image.FromStream reads from that same stream straight away. After the write, the stream's position sits at the end, so the decoder finds no image data and probably throws or produces nothing. I'll reset strm.Position to 0 before reading. Creating a fresh stream over the buffer would also work, but resetting the position is the smallest fix.

The total has a different problem. dsChart1.Compute("Sum(ISSUENO)","ISSUENO>0") returns DBNull.Value when no row passes the filter, and the direct (long) cast then fails. Even when rows do match, the boxed type depends on the column type, so an unboxing cast can fail. I'll check for DBNull and return 0, and otherwise use Convert.ToInt64. Tests should cover three cases: a data set where every ISSUENO is 0 or below, which should show "0"; a normal data set, which should show the correct sum; and the picture, which should be built from a non-empty image.